When there are too few diamonds to lower a star, the "Cancel|Recharge" prompt has its buttons backwards, in two places. On a cloth part's lower-star screen, Cancel opens the recharge screen and Recharge does not. On the realm lower-star screen, the box's close handling is tied to the wrong button. Players who want to top up cannot get there, and players who cancel end up in the shop. Both prompts should work the same way. Recharge opens the recharge screen and the box goes away. Cancel just closes the box. No lower-star request is sent in either case.

In ClothPieceDownStarView.OnDownPieceStar, when downStarNeedRMB is greater than the player's RMB, it dispatches a MessageBoxShow whose callback opens recharge only when `type == 0`. The comment next to it claims "button 0 here opens recharge". The box's second button is Btn2, labelled "Recharge", and it probably reports MessageBoxType.OK. Index 0 is then the first button, Cancel, so the raw literal sends Cancel to the recharge screen. I'll compare against MessageBoxType.OK and reword the comment to say the second button, Recharge, opens recharge.

FeelRegionLowerStarView has a similar prompt with `btns = Lang.get("cancelOrRecharge")`. Its callback dispatches MessageBoxClose when `types2 == (int)MessageBoxType.OK`, so it closes on Recharge rather than on Cancel. I'm inverting that condition so that any other button closes the box. I'm assuming the rest of that callback already handles the OK path by opening recharge. I should confirm that when I make the edit, because the test will require ReChargeView to appear after Recharge is pressed.

I want one behavioural check shared by both screens rather than two hand-written copies. I'll add an internal static helper to ClothTests, RechargeThenCancel, and call it from MicrocosmTests as well. It does the following:
- asserts Btn2 is labelled "Recharge" and clicks it;
- waits until ReChargeView is shown and MessageBoxView is gone, then closes recharge;
- calls a caller-supplied action to bring the box back, since each screen reopens it differently (ClothPieceDownStarView's OkBtn for cloth, FeelRegionLowerStarView's OkBtn for the realm);
- clicks Btn1 (Cancel) and checks that the box closes and ReChargeView does not appear within the wait.

Checking the negative case with a bounded RunUntil that must return false is the key guard. It is what catches Cancel wrongly opening recharge.

For the cloth test, the existing success test already walks to the lower-star screen: part of slot 1 at star 1, then starBtn, downBtn and OkBtn. I'll pull that path into a LowerPartStar helper that accepts optional replies and passes them into Garb. The new test uses a get_user reply with the RMB changed from 500 to 10. Lowering star 1 costs 20 diamonds, so the check fails and the prompt appears. The test then checks the "Not enough diamonds to lower the star." label, runs RechargeThenCancel, and asserts that no down_part_star request was sent at all.

The existing success test keeps its assertions:
- the star goes to 0;
- exactly one down_part_star request is sent;
- RMB ends at 480;
- item 2001 ends at 25.

It now goes through LowerPartStar and ends with TestGame.Stop(). In the realm test, the existing assertion that no activate_realm_down request is sent now runs after the recharge/cancel round trip. That makes it a stronger claim: neither button sends the request.